Room data saved as text doesn't survive a change of locale. The room origin and label origin coordinates are written and read using the machine's current culture. Under a culture that uses a comma as the decimal separator, the numbers collide with the comma delimiters. Loading then throws or yields wrong points. The stored format should be culture-independent, so files open correctly on any machine.

The constructor splits a comma-delimited string and calls double.Parse on fields 4–9 to build DataRoomOrigin and DataLabelOrigin. Those calls use the current culture. The DataLabelOrigin user string property builds its value with string.Format("{0},{1},{2}", …), also in the current culture. On a German or French system, a value like 1.5 becomes "1,5", and the comma split breaks one number into two. The fields then shift, or parsing fails. I'll pass CultureInfo.InvariantCulture to every double.Parse of these coordinates and to the string.Format that writes the label origin. The write and the read then agree regardless of locale. The int.Parse calls for the color channels and the bool.Parse flags have no decimal separator, so I'm leaving them alone. Switching the delimiter to something else would also avoid the collision, but it would break data already saved in the comma layout. Pinning the culture keeps the format.

Whatever code writes the full string this constructor parses needs a look too, because it must also emit invariant numbers for fields 4–9. The label translation data written in CreateDataPoints and read back from the LabelTranslationData user string needs the same treatment, with ToString(CultureInfo.InvariantCulture) on write and invariant parsing on read. A test should set the current culture to one with a comma decimal separator, round-trip fractional coordinates, and check that the points come back unchanged.